The tournament system has several reliability problems. When two players join at nearly the same moment, the tournament's total player and reward counts on the server are overwritten with stale client values and undercount. Re-initialising the manager shrinks the reward percentages again each time. When no minimum top wave can be read, the player is treated as being on top and the stored best wave becomes 0. After a full player reset, code that reads the reward info can hit a null. A failed count update also never calls back. All of these should behave correctly.

The main issue is in UpdateTournamentDetail. It writes tournamentDetail.players and then tournamentDetail.rewards to the total-players and total-rewards nodes with SetValueAsync. Those numbers are whatever this client computed locally. If two clients join close together, they both read the same count, add one, and write back, so one join is lost. The fix is to use a Firebase RunTransaction on each node. Players increases by 1 and rewards increases by mTournamentConfig.req, starting from 0 when the node is empty. That makes the increment atomic on the server, with no need for a read-then-write that is only guarded locally. The tournamentDetail argument is then probably no longer used for these two values, and I still need to check how callers build it. I am also adding a path for a faulted first task: it invokes the callback and sets IsTournamentDetailUpdated to false. Without that, a caller waiting on the callback would hang and the flag could never be retried.

The min-top-wave fetch calls its callback with 0 in its fallback path. The caller then checks whether wave is at least the returned value and assigns it to minBestWave. With 0, any wave counts as on top, and the stored threshold drops to 0. I want the fallback to return int.MaxValue as a "no value" marker. The comparison then fails naturally, and I skip the assignment so minBestWave keeps its previous value. I need to confirm that no other consumer of that callback treats int.MaxValue as a real wave.

The reward-percentage loop multiplies each entry by DEGREASE_REWARD_PERCENTAGE and rounds it. Running it again scales the already-scaled values a second time. Gating the loop on !isInited keeps the scaling to once, as long as isInited is still false on the first pass at that point. I should check where isInited is set so the guard does not skip the very first run.

ResetAllPlayerState sets mRewardInfo to null, which probably lets later reads dereference it before new data arrives. An empty RewardInfo avoids that. I should check that nothing relies on a null check to mean "not loaded".

Tests should cover the following. Two concurrent joins should increase the player total by two and the reward total by 2×req. A faulted transaction should still invoke the callback. An empty leaderboard should neither mark the player on top nor change minBestWave. Repeated initialisation should leave the percentages unchanged. After a reset, mRewardInfo should be non-null.